The base queue agent keeps its own hard-coded names for the build, repair, crafting, edit, ship-construction and research queues, separate from the queue names that BaseController already defines. Two lists of the same names can drift apart: a queue the agent asks about may not match any queue the base actually tracks. The crafting name is the most likely to differ. When that happens, queue lookups, availability checks and ship-repair path detection quietly fail. The agent should rely on the controller's queue names as the single source, so both always agree.

Right now BaseQueueAgent declares string constants for "build", "repair", "craft", "edit" and "shipconstruction". It builds the three research queues by adding "TAL", "NAL" and "WEL" to QUEUE_RESEARCH_PREFIX. These strings fill the QUEUES array and are passed to mBase.GetCurrentBuildingModule. They are also matched in the availability switch, which maps each queue to the module tag it needs: outpost, workshop, shipfactory or repairyard. IsShipRepairQueue compares a path against the repair name, either exactly or as a suffix after a dot. BaseController already has its own BUILD_QUEUE_* constants for the same queues, so the agent's names only work if each one happens to equal the controller's value.

That duplication is the problem. The agent says "craft", and the controller calls its constant BUILD_QUEUE_CRAFTING. I need to check its actual value. If it differs, crafting lookups through the agent can never find a module. Even when the values match today, nothing keeps them matched. I will drop the agent's copies of the queue names and point everything at BaseController.BUILD_QUEUE_BUILD, BUILD_QUEUE_REPAIR, BUILD_QUEUE_CRAFTING, BUILD_QUEUE_EDIT, BUILD_QUEUE_SHIP_CONSTRUCTION and the three BUILD_QUEUE_RESEARCH_* constants. I will keep CTA_UPGRADE and NONE, because they are the agent's own concepts and not base queues. QUEUE_RESEARCH_PREFIX also stays, because the default branch of the switch still uses queue.StartsWith to recognise research queues.

One alternative is to keep the agent's constants and just fix their values. That still leaves two sources of truth, so it does not solve anything. Another is to make the agent's constants aliases of the controller's. That keeps the public names alive, but it adds indirection for little gain. Referencing the controller directly is the clearer option.

There are some edge cases. The switch needs compile-time constants, so the BaseController fields must be const and not static readonly. I should confirm that. The research constants have to begin with "research_", or the StartsWith fallback will stop recognising them. I also need to check that the TAL/NAL/WEL suffixes match. IsShipRepairQueue builds its suffix from the repair constant, so its behaviour depends on the controller's repair value. The upgrade path still looks up the build queue and checks the state tag against CTA_UPGRADE. Removing public constants will break any other code that refers to BaseQueueAgent.QUEUE_BUILD or its siblings. Those callers need to move to the BaseController names, and I will search the project for them.

Tests should check a few things. Every entry in QUEUES should equal a queue name the controller uses. Each queue should report availability only when the matching tagged module exists, with crafting tied to the workshop. IsShipRepairQueue should return true for the bare repair name and for a dotted path ending in it, and false for null, empty or unrelated paths. Each research queue should still go through the prefix branch.